The strip browser's code is hard to follow because of opaque names. A class-level loop counter named `ii` is shared by several loops in `initStrips`. Short names like `pp` and `q` appear in `centerStripIndex` and in the drag handling in `Update`. `divString` wraps `input.Length` in casts that add nothing. Anyone changing how strips are laid out or dragged first has to work out what these names mean.

I want these names to say what they hold and the pointless casts gone. Loading, centring, dragging and string splitting must behave exactly as they do now.

The browser keeps a private field `ii` that every loop in `initStrips` uses as its counter. The first loop shifts `stripFilenameIndices` so the remembered file lands in slot 3, wrapping each index once into range. The second offsets each slot by 3 when there is no remembered file. The third walks the same slots to load strips and fill display data. In every case `ii` is the position of a strip slot, from 0 up to `itemCount`, yet the name says nothing about that. I'll rename it to `slot`. That matches how the existing comments already describe these positions ("slot 3 shows file 0", "the first non-empty slot").

I'm keeping it a field rather than turning each loop into a local `int`. A local would be tidier, but `ii` is a field today. Some other method in this class may read or write it, and I can't rule that out without going through the whole file. A pure rename keeps the declaration's lifetime and visibility unchanged, so no caller can notice a difference. Before renaming, I still need to search the whole class for every `ii` so none is missed and the build stays clean. Because the field is private, nothing outside the class can depend on the name.

In `centerStripIndex`, the loop variable `pp` runs over `stripPositionTestList` and is only used for its `position`, so `stripPos` says what it is. In `Update`, `q` is the rotation from the drag's start vector to its current vector about `mainRotator`, applied on top of `origRotation`. `dragRotation` names that directly. Both are locals, so renaming them touches only their own method.

The casts in `divString` look like they might matter, but they don't. In `(int) input.Length / divider`, the cast binds to `input.Length` alone, which is already an `int`. The division was integer division before and stays integer division without the cast. The same holds for the `* 2` and `* 3` forms, since left-to-right evaluation still divides before multiplying. Removing the casts therefore leaves every insertion point unchanged. I'll leave the `"-\n"` inserts and the branch structure on `divider` alone.

This refactor must not alter behaviour, so I'm not touching the wrap-once logic in `initStrips`, the `whichStrip` handling, the `leftMostStripIndex`/`rightMostStripIndex` assignments, or the scratch use of `leftOffset`. One edge case to watch is that the wrap only corrects an index once. A rename keeps that exactly as it is, which is the point here, so I shouldn't fold any range fix into this change.

To pin the behaviour down, a test of `divString` should check that a few sample strings split at the same positions for divider values 2, 3 and something larger. Good samples are strings of odd length and strings shorter than the divider, since integer truncation matters most there. For `initStrips`, the test should check that `stripFilenameIndices` and `loadedFilenameList` come out the same with and without a remembered file, including a remembered file near either end of the list where wrapping happens. For the drag and centring paths, it is probably enough to confirm the code compiles and that a drag plus a centre lookup give the same rotation and index as before.